When a rotation state is given a target angle below zero, such as -10 on z, the object turns toward it but never settles. Its reported angle stays in the 0–360 range, so the remaining gap never closes. It should reach the equivalent angle (350) and stop there.

Today startStateChange in TransformRotationState hands State straight to cr_rotate as the goal euler. I haven't re-read cr_rotate, but it probably measures progress against transform.eulerAngles, and Unity always reports those in the 0 to 360 range. So a goal of -10 can never match the current value, which reads back as 350. The gap never closes, and the coroutine probably keeps driving the rotation instead of stopping.

The fix I want is to normalise the goal once before starting. Passing State through Quaternion.Euler and reading eulerAngles back puts it in the same form the transform reports. I prefer that to teaching cr_rotate to wrap angles on every comparison. It is a single change at the source and also handles angles above 360. A test should set states to zero and (0,0,-10), call NextState, and advance a few seconds. It should then assert z is 350, and check that z still reads 350 after five more frames, which confirms the rotation has stopped.